The fight request tests leave two behaviours unchecked. Target cycling is never tested against a monster that has moved out of range. The test for reporting nearby beasts, birds and jhh monsters uses positions that do not show how monster level changes the detection radius. The tests should cover both, so that a regression in either behaviour is caught.

The cycling test steps through targets and checks the order m2, m1, p1, m2, then stops. It never moves a monster away. I want to move m1 far off, to x = 30, and raise GAME_CHANGE_TARGET_EVENT once more. The assertion is that Hero.TargetNpc ends up on m2, so an out-of-range monster is skipped and not picked. I still need to confirm in the targeting code that 30 is outside its range and that m2 is the right next pick from where the cycle stops.

The proximity test currently puts the eagle at 7 with level 15 and the ghost at -4 with level 0. Those positions say nothing about a level-scaled radius. I'll encode the rule in a comment: radius 5 + 0.4 × (level − 10), with the difference clamped to −5..5, measured to the mesh edge 0.5 nearer. The wolf at level 10 and distance 4 gets 5 + 0.5 and is reported. The eagle at level 0 clamps to 3 + 0.5 and is reported at 3. The ghost at level 30 clamps to 7 + 0.5 and is not reported at 9. That pins both clamp bounds. The looker stays as is, and the expected messages stay "mk wolf", "mk eagle". I should check that the reporting code really applies this formula.